Several DrawingService routines each walk the block table themselves to find section-view blocks and read their stored config. The scans have started to differ slightly. I want one shared way to list the section views, with no change in what each caller returns.

Today NombresDeSecciones opens a transaction and adds the name of every section line from SeccionStore.Enumerar. It then loops over the BlockTable and, for each record whose NombreBloque.Analizar type is TipoSeccion and that has a VistaSeccionStore config, adds that config's Nombre. RedibujarVistasDeSeccion has almost the same loop, but it also skips blocks marked SinSoporte and keeps the block name next to the config. I am pulling that scan into a shared ConfigsDeVistas(db) that returns block name and config pairs. I call it to seed the case-insensitive HashSet before this method starts its own transaction, so no transactions are nested.

The difference between the two callers matters. NombresDeSecciones never filtered on SinSoporte, so the helper must return every section view. RedibujarVistasDeSeccion then applies the SinSoporte == false filter itself on the block name. A test should check that the name set still holds the section-line names and the view names, that unsupported views are still included, and that lookups ignore case.